On fee invoices, the amount written out in words spells 26 wrongly. It comes out as "Veintiseís" with the accent on the wrong vowel, when it should be "Veintiséis". This matters because a legal invoice that misspells its own total looks careless and may not be accepted. Any amount containing 26 should read correctly.

The number-to-words routine in funciones builds Spanish text word by word. It then fixes up compounds with ReplaceAll, for example turning "Veinte Seis" into a single word. That one replacement has a typo: the accent sits on the final "i" instead of the "e". The other entries in the Veinte series have no misplaced accent, so I only need to correct that one string to "Veintiséis". Rewriting the conversion logic is not needed, because the mechanism is sound and only the literal is wrong.

To pin this down, I'll extend the fee-invoice test in documentostortafenTests. I set tb_iva and tb_retencion to 0, put 26 in the first line's tb_valor and 0 in the second, save with Btn_grabar, and check the generated FacturaHonorarios. The document is RTF, so the é comes out as the escape \'e9. The assertion must expect "Son: Veintis\'e9is euros con Cero Centimos", not the raw character.